The string-keyed serializable dictionary should be able to store its entries in its own XML layout: one item element per entry, with the name as an attribute and the value's element directly inside. Today the base dictionary's ReadXml and WriteXml cannot be replaced in a subclass, so every derived dictionary is forced into the generic key/value element layout.

SerializableDictionary<TKey, TValue> implements ReadXml and WriteXml as plain public methods. The reader builds an XmlSerializer for TKey and one for TValue and expects a key element and a value element inside each item. The writer emits only the items and leaves the wrapper element to the caller. SerializableStringDictionary<T> only inherits this. A method of the same name declared in the subclass would hide the base method rather than override it, so the XML machinery would probably still end up in the base implementation.

The simplest fix is to make both methods virtual, so the subclass can override them and the base layout stays the same for every other user. The override must follow the same contract as the base: consume the wrapper element itself, return early when it is empty, and write only the items. A test should round-trip a string-keyed dictionary and confirm the key comes back as an attribute on each item. It should also cover an empty dictionary.